In the Contacts view, Schedule Appointment cannot be reached from the view's own menu bar. A user who selects a contact has no menu item to book an appointment with them. The existing test for this job hides the gap: it fires the command straight through the main form instead of going through a menu the way a user would. The Contacts view should offer Schedule Appointment under an Actions menu. The test should open that menu and click the item, then check that an appointment is created for the selected contact and its form opens.

Today the test `Contacts_ScheduleAppointmentWithTheContact` opens the Contacts view on a contact and then calls `Run(main, Commands.ContactActionsScheduleAppointment)`. That runs the command whether or not any menu exposes it, so the test passes even though the user has no path to the command. The other view tests in the outline test class already avoid this. They use a private `ClickMenu` helper that walks the form's own ToolStrips, opens each drop-down, finds the item whose tagged `ToolBase` has the command's key, asserts it is enabled, clicks it and pumps events. The Contacts test needs to work the same way, and the menu it would click has to exist.

The missing piece is in `ProjectMenuForm`. Its main menu bar holds only the journal menu, and its toolbars manager has only the edit menu and the validate-journals tool. The Contacts container is probably built on this form, but that still needs a look. I'll add an Actions popup menu to the bar and a Schedule Appointment button inside it, keyed by `Commands.ContactActionsScheduleAppointment.ToString()`. The button gets the caption "&Schedule Appointment..." and the Actions category. Both the menu and the button also have to be registered in the manager's `Tools` collection, with the instance placed in the bar kept separate from the registered one, as the existing journal tools do. The Actions menu's key, caption and category go through `StringDecoder.Decode`. I'll use the same encoded values the other menus use for that, and won't hand-write new text.

For the test, I could copy the three helper methods into the contacts test class, but then two copies of the menu walk would drift apart. `MainWindowDriver` is already the shared place for `Show`, `OpenOn` and `Find<T>`, so I'm moving `ClickMenu` and both `FindItem` overloads there as `internal static`. The driver then needs a `using Infragistics.Win.UltraWinToolbars` for `ToolBase`. In the outline test class, every `ClickMenu` and `FindItem` call becomes `MainWindowDriver.ClickMenu` or `MainWindowDriver.FindItem`. That covers the zoom, convert-to-goal, task filter, wish-to-dream and change-owner tests. Their behaviour is unchanged because the body moves as it is.

There are a few details to keep right. `FindItem` skips a match that is itself a drop-down with children. That matters because the Actions popup and the appointment button must not be mistaken for each other, even though the popup's key is encoded and should differ. The walk only searches the controls of the form it is given. For Contacts I therefore pass `main.FindViewContainer((int)DocumentViewContainerId.Contacts)` and not the main form, which doesn't own this menu bar. The drop-down must be shown before its items are searched, because items may only be generated when the menu opens. The helper already does this and hides the menu again afterwards.

`ClickMenu` asserts that the item is enabled, so the command's enabled state has to follow the selected contact. With a contact selected by `OpenOn`, the item should be clickable. If it isn't, the test fails with a message naming the key, which is the signal I want.

The Contacts test should confirm that clicking the menu produces exactly one `Appointment3` with subject "Ann Lee" and company "Acme". That checks that the menu path reaches the same command with the selected contact. The comment for job 33 should say the command is reached through Actions, so the test reads the way the user performs it. The moved helpers are already exercised by the outline tests, which guard against any slip in the move.